ListSelection only has a parameterless constructor, so callers cannot say which list to show or where the user's pick should be written. Callers need to open it for either the TPS list or the NAICS business-code list, with a target table, column and row. It also no longer builds, because it compares against TaxFormLanguage.English and that member now has a different name.

Right now ListSelection has only a default constructor that calls InitializeComponent, so the form has no idea what it is listing or where the choice goes. The NAICStable property picks the English or French ProfBusiness table by comparing TaxApplication.taxFormLanguage with TaxFormLanguage.English. That member is now spelled ENGLISH, and NBExtraInfo is being updated the same way, so this comparison has to follow.

I'll add a small enum with two members, TPS and NAICS, rather than a boolean. That gives call sites a readable argument and makes it clear what each mode writes. TPS writes the chosen text itself, while NAICS writes only the code before the colon. The new constructor takes the type, a calcCode table, a formCode column and a lineNo, where -1 means there is no row. It stores them and fills listBox1: with NAICStable for NAICS, and with a single "----" placeholder for TPS. I'm keeping the parameterless constructor so the designer still works.

The code that writes the selection back, and the fields that hold these values, still need a look so they honour the -1 case and the colon split. A test should confirm that the NAICS list matches the active language, that a NAICS pick stores only the code, and that -1 is handled.